The synthesis flow in the inventory has no coverage in the engine test suite. Nothing checks what happens when a player confirms synthesis of a base item with a material. The existing tests only cover other flows, such as gems and treasure boxes. The wanted test covers two cases. In a normal synthesis, the view darkens the screen, the server consumes the material and levels up the base, and the reply clears the darkening and starts the result animation. When the same, already-used material is sent again, the request is aborted, but the darkening must still be released so the UI does not stay locked.

The test class already has helpers. It can enter a game with given items via `Enter`, build a scene whose `Darken` counter the tests watch, run tasks, and pump frames until a condition holds. What it cannot do yet is stand up the inventory synthesis UI. `SynthesisView`, its confirm dialog, the base item and the material list are MonoBehaviours whose serialized fields normally come from a prefab. Without a prefab their references are null, and their Awake methods would probably fail on that.

So the first thing I need is a generic way to build such a component in isolation. I'll create it on an inactive GameObject so Awake does not run yet. Then I walk the declared fields of each type up to `MonoBehaviour`, and fill every `[SerializeField]` that is still null with a bare child object. If the field type is `GameObject`, I assign the child itself. If it is a concrete `Component` type, I add that component to the child and assign it. Abstract types and non-Unity fields stay null, and I set those by hand. I could write a tailored setup per component instead, but that would tie the test to every field name. The reflective filler only needs overrides where the test cares, such as `darken`, `baseItem` and `confirmDialogPrefab`. Every object goes under one root, which `Dispose` destroys so later tests start clean.

Private fields are reached through small `Get` and `Set` reflection helpers. `RunSynthesis` is invoked the same way. The item table also needs a real entry, because the view probably looks up the base item's source. I put master id 1, categorized as a helm, into `ItemSrcDataLoader.Table` through its property setter. I also pass `ItemSrcDataLoader` to `Enter` so it is part of that setup.

The scenario gives the character two items. One is a level-default base of source 1. The other is a material of source 1 with level 9, which I take to be worth 100 exp. The base icon and a material slot get `ItemInstance`s that mirror those server records. The confirm dialog prefab is itself a `Make`d dialog. The view probably instantiates it, so I find the last `SynthesisConfirmDialog` among the view's children, including inactive ones. I fire its commit button through `UIClickListener`.

After the click I expect `Darken.Count` to be 1 right away. Then I pump frames until it returns to 0. On the first pass, the result animation's `FinishAnimation` must be set, meaning the reply started the animation. The base must be level 1 and the material gone from the account, checked under the `Game.Accounts` lock. On the second pass the same material is sent again. The request must abort, so `FinishAnimation` stays null, yet darkening must still drop to 0. The base level must stay at 1 and the material must still be absent. I reset `FinishAnimation` between passes so each one is judged on its own.

Some edge cases still need a look. Does `Initialize(null, anim)` accept a null first argument? Does `RunSynthesis` read the material list from `materialItem.MaterialItemList`? If either assumption fails, the test will tell me by failing rather than by passing falsely. No production code changes here. The work is the test plus its reflection-based fixture helpers.